Two map behaviours need fixing, and the layer tests should cover them. With the Buildings layer on, each repaint of the map attaches the building's paint handler again, so its outline gets drawn several times per paint. The route-replay marker is also moved directly from a worker thread, and that ends the program once cross-thread checks are on. After the fix, one outline should be drawn per paint, and replaying the marker should be safe.

In the map dialog's paint pass, each building is placed again, and the code adds building_Paint to the building's Paint event every time. After two refreshes a building carries two copies of the handler. I'm fixing that in the map code by removing the handler before adding it, so the handler stays attached exactly once. I prefer that to tracking whether it is already attached, because it needs no new state. The test should refresh the map twice and then read the building's Paint invocation list through the Component Events property and Control's private PaintEvent key. It asserts exactly one entry. A single refresh would not catch the bug, so the second call is essential. The existing checks on size, position and the "Go there" menu stay as they are.

movePoint runs on a worker thread and sets uc.Location directly. It will instead go through Invoke on the form's thread, and the final Invalidate will too. In the marker test I'll set Control.CheckForIllegalCrossThreadCalls to true before opening the map, so that any remaining off-thread move surfaces as a failure instead of passing unnoticed.